The constructor-emission method names its IL generator `constructor` and the `this` expression `arg0`. Those names mislead readers of code that is already hard to follow. Across the emission code, locals should get descriptive Spanish names that match the rest of the project. Behaviour must not change.

In the method that defines a constructor on `p_tipo`, I take the ILGenerator from `builder` and store it in a local called `constructor`. The expression for `this` goes into `arg0`. Then I pass `arg0` to `cuerpo` and call `Generar` on the result with that generator. Calling the generator `constructor` sits badly next to a `ConstructorBuilder` named `builder` inside a method that builds constructors. `arg0` names an IL slot, not a meaning. The call `cuerpo( arg0)` also has a stray space.

I'll rename these two to `generador` and `instancia`. `generador` is already what the method-emission code calls its generator, so the two places will read the same. The same cleanup applies to the nearby emission code: leftover names like `persistentRef`, `pesimista`, `getValue` and the misspelled `metodoParamtro`. It is a pure rename with no IL change, so the existing emission tests should pass untouched. A quick check is enough: a generated constructor still runs its body.